Several local variable names in the channel list window are unclear or misleading. The channel being deleted is held in a variable called `hubModel`, and the clicked column's position in the sort handler is called `clumnheader`. Both make the code harder to read and review. The wanted outcome is names that say what the values are, with no change to what the window does.

In the delete path, the selected item of `ChannelPropertiesListView` is cast to `ChannelModel` but named `hubModel`, even though it is a channel. It supplies `ChannelName` to the confirmation text and to `RemoveChannel`, and then goes into `list`. I'll call it `channel`. In `GridHeaderClick`, `clumnheader` is misspelled, and it does not hold a header at all: it holds the integer from `Columns.IndexOf(column.Column)`, which is compared to -1 and then switched on. I'll call it `index`. The variable `column` already names the header, so `index` does not clash with it.

This is a pure rename within each method, so the behaviour stays the same. The cast, the -1 guard, the switch cases and the `currentSorting` checks keep their current logic. I need to catch every use, including the two later uses of the channel inside the Yes branch, or it won't compile. The same kind of cleanup is happening in other files (`lpb`, `machineUint`, the capitalized `TagType` locals), so this fits that sweep. No new test is needed beyond checking that it builds. Delete confirmation and column sorting should still work as they do today.